The management screen decides which save, delete, send, copy and import buttons to enable on each tab (patients, attending and requesting providers, residents, fees, note macros, modifiers, specialties, risk elements, payors) by checking the selected user's permissions. Today each check passes a bare 32-character hex string, so nobody reading the code can tell which permission a button depends on. A mistyped key fails silently and just disables a button. We want every check to name the permission it means, without changing who can do what, so the rules are readable and easy to review.

The permission block in this form computes a pair of flags per tab, such as canAddAP and canDeleteAP, from !isSnapshotOfS3 and SelectedUser.HasPermission with a literal hex key. It then assigns them to the matching buttons' Enabled properties. A comment explains that the add permission also governs the send, copy and import buttons, while delete has its own permission. The risk elements section reuses the note macro permissions on purpose, and the payor section reuses the canAdd and canDelete variables from the patients block. The trouble is that nothing in the code says which key is which.

That opacity is the real cost. Checking whether the Delete Residents button is tied to the delete-residents permission means looking the string up somewhere else. The note macro keys appear twice, once for note macros and once for risk elements, so a typo in one copy would quietly break one tab and not the other. The same pattern exists outside this form: the office login screen checks create/edit offices with a literal key, and the visit summary filter checks access to other users' visits the same way.

I'll switch every call to named members of PermissionTypes from the UserPermissions namespace, and add that using directive here and in the two other files. I could instead declare private constants at the top of this form, but that keeps each form with its own copy of the keys, and the office login and visit summary code would still need separate copies. One shared set of names gives a single place where a key is defined. I need to confirm that HasPermission accepts a PermissionTypes value directly, probably through an overload or a conversion. If it doesn't, the calls won't compile, or worse, they could resolve to something unintended.

Behaviour must not change, so correct mapping matters most. Each name has to resolve to exactly the key its literal held, and the create/edit versus delete pairing must stay the right way round on every tab. Swapping those two on, say, fee schedules would compile fine and silently give users the wrong rights. The isSnapshotOfS3 gate stays in front of every check, the risk elements buttons stay bound to the note macro permissions, and the payor section keeps reassigning canAdd and canDelete. I'm only replacing the argument, not rewriting the surrounding logic. In the visit summary filter, a null user still falls through to true, and in office login, create still needs pID > 1 while rename needs pID > 0.

Some names are inconsistent: Create_And_Edit_Offices versus the Create_Edit_ prefix used everywhere else. I'll use whatever the enumeration defines rather than renaming members, since other code may already rely on them. Any other HasPermission calls that still take literals should probably be found and converted the same way, but that can happen separately.

A test should pin down the mapping itself. For every member used here, it should assert that the value it resolves to equals the literal key previously passed at that call site. At the form level, a user with only the create/edit permission for one tab should see that tab's save, send, copy and import buttons enabled and delete disabled. The same user in an S3 snapshot should see all of them disabled. A user holding the note macro permissions should get the risk element buttons enabled as well.